Most achievements unlock almost right away. Whitecube, orangepush, improve1, disco, helper, bridge, portal and switch all complete on their first occurrence, so a single level solve shows a string of "ACHIEVEMENT EARNED" notices. The mover ladder is uneven too: mover3 asks for 1000 moves. The targets should be tuned so these achievements mark real progress across the game and stay reachable.

Each entry in the achievement table is an id, a second key (a leaderboard or stat name, or null) and a target amount. Today most of them have a target of 1, so the first matching event completes them. Only mover1 (50), mover2 (250), mover3 (1000), bumpplant (10), bellybump (10) and the four perfect packs (72) ask for more. I am changing only the target numbers. Mover becomes 100/250/500. Whitecube, orangepush and bridge go to 20, improve1 to 10, disco, bellybump, portal and switch to 50, bumpplant to 100 and helper to 250. Portalpush, hint, stone, crowd, the crumble pair and the perfect packs keep their targets. Keeping the table as the single source means no counting logic has to change. Saved progress above an old target but below the new one probably needs a look, to see whether it still counts as earned.

Tests that rely on the old low targets must move. The menu test that marks bridge as done has to save bridge=20. The play test's first solve should now earn only Portal Pusher, so one notice instead of four. A follow-up test should pin the threshold: set orangepush to 19, solve, and expect exactly one "ACHIEVEMENT EARNED" for orangepush.